After saving a new macro in the Krypton macro editor, the app still acts as if there are unsaved macro changes, because only the editor's own state is cleared and not the global one. Saving a new macro should clear the unsaved-changes state everywhere, the same way saving an edit already does.

In this Krypton editor, the new-macro save path sets optionTimePeriod, calls MainWindow._Window1.saveNewMacroData_krypton(), and resets only the local hasChangeMacroDetails. The edit save path resets both the local flag and Native.hasChangeMacroDetails. A comment there points out this difference. I see no reason for it. The global flag probably drives the prompts about unsaved work elsewhere, so leaving it set after a successful save is a stale dirty state. The fix is to clear Native.hasChangeMacroDetails in the new-macro save too, and to drop the comment because it will no longer be true.

The generic editor's SaveNewMacroData needs the same reset. For the "7a04" id it saves through LeaveSaveTimer, 500 ms later, so the flag gets cleared before that save actually runs. I accept that. Its "7a06" check also becomes Contains rather than an exact match, and its doc comment should say so. A test should save a new macro in each editor and check that Native.hasChangeMacroDetails reads false afterwards.